The vertical swipe pager scrolls to the wrong spots. With four screens each swipe moves only a quarter of the range, so the last screen is never reached exactly. Repeated swipes past the first or last screen also push the target outside the scroll range. Each swipe should land exactly on a real screen, and the pager should stop at the ends.

Right now a swipe moves `targetSwipeVal` by `swipeLength = 1f / numScreens`. On a normalized scroll position, though, screen positions run from 0 to 1 with `numScreens - 1` gaps between them. With four screens that gives a step of 0.25 where it should be a third, so stops drift and the final screen sits at 0.75 and not at 1. `screenIndex` is also incremented or decremented with no bound. Swiping past either end keeps counting, and the target ends up below 0 or above 1. A later swipe back then has to undo those phantom steps first.

I will make the step `1f / (numScreens - 1)`. That also raises the 0.25-of-a-screen drag threshold to roughly 0.083 of the range. I will clamp `screenIndex` to 0 through `numScreens - 1` before computing the target. A single-screen pager would divide by zero, so I still need to check whether `numScreens` can ever be 1. Tests should check that the last index maps to exactly 1, that extra swipes at either end leave the index unchanged, and that one swipe back from an end moves exactly one screen.